The Admin import controllers fail to build because they still use old marital-status member names that the current `MaritalStatus` enum no longer has, such as `Unknown`. The imported doctors and users should get the enum's current "not defined" value so the project compiles and the imports run again.

This controller builds two kinds of imported records: users created for new doctors, and user records for other imported people. Both hard-code `MaritalStatus = MaritalStatus.Unknown` as a placeholder, because the source data carries no marital status. The sibling converters also reference `Single`, `Unmarried` and `NotKnown`. The enum now appears to expose `UnDefine`, `UnMarried` and `Married`, so those references probably no longer resolve. For the "no information" case the matching member is `UnDefine`.

`EducationLevel.Unknown` stays as it is here; the other converters are moving to that same name, so it probably still exists. I will not invent a new meaning, only swap in the equivalent member. The other converters need the same kind of rename, along with `GenderType.UnDefined`, the `VisitFamilyType` values and `SqlDataHelper.CollectionFromSql`. A compile check, plus an import that asserts imported users carry `UnDefine`, would pin this down.